The shared test database fixture is getting richer drawing data: the drawing library gains an extra entry, and the stored drawing file content is no longer just a short marker string. The read tests compare that file column for exact equality, so they break even though the right drawing comes back. The read tests should still prove that each lookup returns the correct drawing file, without tying them to the exact bytes the fixture stores.

Today the read tests take column 3 of the DWG table, turn it into a string with Text, and require it to equal strings like "DWG HEA120.dwg" or "DWG IPE100.dwg". They do this for the full list, for getDrawingList_PD(103) and for the lookup by name "HEA120.dwg". Once the fixture stores fuller file content, probably with extra data around the marker, those exact-equality checks fail even though the lookup is correct.

I could update each expected string to the new stored content, but that ties the tests to the fixture's layout and they would break again on the next tweak. Trimming or comparing raw bytes has the same problem. What these tests actually care about is that the returned file belongs to the right drawing, so I switch to Assert.Contains on the marker. The markers are different enough that a wrong row still fails: content for HEA100 or IPE100 will not contain "DWG HEA120.dwg". The cost is weaker checking of the exact payload, which I accept because the other assertions here are about which record is returned, not how the file is encoded.

The other checks stay exact. These include the DrawingID column being 101, 102, 104, the German names and the Param values. The added library row also changes a count elsewhere: the live-update test that counts tbDrawingLibrary after the delete now has to expect 8 instead of 7. I should also look over any other tests that count or list library rows, since they probably need the same adjustment.